Opening the next step of a migrated tendering dossier crashes when the dossier has no operation attached, or when the operation's location lookup comes back empty. The carried-over dossier should load normally in both cases. Without an operation it should keep the values it already has. When no main location is available it should leave the street address untouched instead of throwing. This matters because migrated dossiers without an operation, or with incomplete location data, cannot currently move past this step at all.

Right now, after copying CurrentDossier from the previous model and setting ProfileDocUniqueName, the controller always opens an OperationsServiceClient. It then sets requestMessage.Id from OperationId.Value.Value. A migrated dossier with no operation id fails on that dereference. Further down, inside the branch where the response and QueryResult are non-null, the code sets ContractLocationUniqueIdentifier and then reads Model.DossierMainLocation.Value.StreetAddress unconditionally. That line runs even when the location lookup found nothing, so a null DossierMainLocation.Value throws there as well.

For the first failure I'll guard the whole using block with OperationId.HasValue. I'd rather skip the service call entirely than call it with some placeholder id, because with no operation there is nothing to fetch and the copied-over values are already the correct state. I'll leave a short comment saying so. I could restructure the block, but placing the condition directly on the using statement keeps the rest of the method untouched. For the second failure I'll wrap only the street-address assignment in a null check on DossierMainLocation.Value. ContractLocationUniqueIdentifier is still set from the operation either way, as its comment already states. I'll update the existing comment so it describes the skip rather than the throw.

Edge cases to consider: HasValue only checks the outer wrapper. If OperationId has a value whose inner Value is somehow null, .Value.Value would still fail; that probably needs a look at the type. Tests should cover a dossier with no OperationId loading without any service call and keeping its fields. They should also cover an operation with a location identifier but no resolved main location, where DossierLocationStreetAddress stays unchanged. The normal path should still populate both fields.